The test harness can only build the home screen. When the game asks for the shop scene, the harness just logs "scene Shopping asked for" and loads nothing, so none of the shop behaviour can be tested. That behaviour includes opening the shop from the start button, selecting and unlocking balls by touch, tuning with sliders, buying upgrades, and the shortfall and cancel dialogs. I want the harness to build the shop scene with every object the shop controller expects, laid out so that screen touches land on the right balls and masks. Then the shop can be tested the same way the home screen already is.

Today the scene loader clears the shown objects and the slider table. It builds HomeScreen when that scene is requested, and for any other name it only writes a debug line. The shop tests start with a click on onStartClick and then expect a coins label, five balls, masks on the locked balls, a tuning panel with speed, drift and mass sliders, a buy panel and a dialog panel. None of these exist, so the Shopping controller would have nothing to act on. I need a Shopping branch in the loader and a builder that sets up a root object with the Shopping component and an AudioSource. It also has to assign that component as the current controller and fill in each field the controller reads: the click and unlock sounds, upgradeParam, header, coinsText, the ball and mask arrays, the unlock effects, the buttons and the panel contents.

The hard part is touch. The tests touch at x 360 to reach ball 2 and at x 527 to reach ball 3 or its mask, and ball 0 is expected at (-3.0, 0.0, 0.0). I'll place a MainCamera-tagged camera at z -10 and put ball i at x (i − 2) × 1.5 at the middle height. I'll give each ball a box collider so a ray can hit it. The masks sit at the same x but at z −1, in front of the balls, and have a slightly larger collider. That way, while a mask is shown, a touch hits the mask first. Ball 0 is free, so it gets no mask, and its mask slot stays null. I'll note the layout in a comment so the touch coordinates don't look arbitrary. Each ball also needs a ParticleSystem and an Animator, because the tests check "particles playing BallSelectAnim". The unlock effects are separate particle objects.

Sliders come up three times, and each one has to be registered in the sliders table so that a "slide speed 12" step can find it. I'll add a small helper for that, rather than repeating the lookup-and-configure code. It registers a slider under its short name, parents it, and sets the minimum, maximum and value. The starting values, 10–15 at 14 for speed, 0.05–0.1 at 0.08 for drift and 1–6 at 5 for mass, are placeholders only. The controller should overwrite them from saved tuning, so a test that seeds MaxSpeed=18 must show 18. The upgrade buttons go into an array in speed, drift, mass order. The pay, cancel and ok buttons only need to exist, because the tests click them by handler name.

Edge cases: ball 0 must never be masked. The buy panel and dialog panel start shown, and the controller probably hides them on start. I still need to check that, since tests assert that dialogPanel is absent after cancel.

The tests should pin down several things: the touch mapping at x 360 and 527, mask visibility for locked versus unlocked balls, slider values and ceilings read from and saved to prefs, the unlock and upgrade prices and shortfall text, and the fact that touching the already selected ball just restores the buttons.